The sound manager holds the BGM source saved by MemorizeBGM in a field called `tmpBgm`. That name reads like scratch storage, but the field is meant to persist until the memorized track is played back. It should be renamed to say what it holds, with no change in behaviour.

MemorizeBGM stores the current BGM source, `bgmSources[nowBGMIndex]`, in `tmpBgm`, and the replay method later calls PlayBGM with that source's clip name. The comment there already warns that the source is stored, not the name, so the clip is read at call time. Calling the field "tmp" suggests it can be overwritten freely, which hides that contract. I'll rename it to `memorizedBgm` so it pairs with MemorizeBGM. The same kind of rename is happening across the project (`tmp` becomes `sheet`, `waste` becomes `durability`), so this is one of a set of naming cleanups.

I'm not going to change it to store the clip name instead of the source. That would fix the staleness the comment describes, but it changes behaviour, and this change should keep semantics identical. The field is private, so only its two uses inside the class need updating. Calling replay before MemorizeBGM still throws a null reference, same as now. The field is private and not serialized, so no saved Unity data should break. Nothing new needs testing, but a check that memorize followed by replay replays the right clip is worth running.